When closing the synchronisation ADO connection fails, or when clearing a collaborator's time lock fails, the error should end up in the local base errors log. Today these three handlers pass only a bare "yes, log it" choice, which does not say which log file the entry goes to. The rest of the time-tracking data access code is moving its error reporting onto that same named local log. These failures are deliberately silent: no dialog, and the program keeps running. So a clear log entry is the only trace they leave, and it needs to be in the file people actually check.

There are three catch blocks in this file: CloseBaseSynchroADO, SetVerrouTemporelNullOnOneCollaborateur and LancerSetVerrouTemporelNullOnOneCollaborateur. Each one calls AfficherDialogBoxErrorWithException with EnumWithArgLineCmde.No, EnumEndPrgException.No and EnumAffDialogException.No, so the user sees no dialog and the program does not stop. For the log target, all three pass EnumFileNameLog.Yes. The two lock-clearing handlers first close the synchronisation connection (strSynchroADOArg or strSynchroADOLoc) and then log. SetVerrouTemporelNullOnOneCollaborateur passes sqlCmd as context. The others pass an empty string.

The problem is that Yes says whether to log, not where. Elsewhere the same enum is being aligned on LocalBaseErreursLog, replacing NoLog, TraceMdb and FileNameDef. Its sibling enums are moving to plain Yes/No names, and EnumReadBookNode.Without is being swapped for NodeEntete. I could keep Yes as an alias, but that keeps the ambiguity, and these silent failures would probably stay scattered away from the log that gets read. So I am pointing all three calls explicitly at LocalBaseErreursLog. I am leaving the other three flags exactly as they are, because the no-dialog, no-exit behaviour is intended here, as the comment in SetVerrouTemporelNullOnOneCollaborateur says.

There is one interaction to keep in mind. The lock-clearing handlers call CloseBaseSynchroADO from inside their own catch, and CloseBaseSynchroADO has its own catch that logs. If both the original operation and the close fail, two entries are written, and they now go to the same file. That is acceptable and is arguably easier to follow. I also need to check the rest of the project for remaining uses of EnumFileNameLog.Yes and the other old member names. If those members are being dropped from the enum, any call site I miss will fail to compile. If they are being kept, a missed call site will keep logging to the old place without anyone noticing.

A test should force an exception in each of the three methods, for example by giving SetVerrouTemporelNullOnOneCollaborateur a bad connection or a failing command. It should then check three things: an entry naming the method appears in the local base errors log, and for the SQL case that entry includes the command text; no dialog is shown; and execution continues afterwards. It is also worth testing the double-failure path, to confirm that both entries land in that same log.